When the portable PDB of a rewritten assembly is updated, methods that originally had no sequence points come out with an empty sequence-point blob instead of none. Debuggers and readers then see a truncated sequence point record for those methods. Methods without sequence points should stay without them after rewriting, so the output PDB reads cleanly.

In RedirectInstructionOffsetReferences, the portable symbols manipulator reads the method's CilMethodDebugInformation row. It always calls rebuildSequencePointsBlob and stores the result in _newMethodSequencePointBlobAddressesByMethodTableRowIndex. A method with no sequence points has the nil blob, heap offset 0. The rebuild probably produces an empty blob at a fresh offset, and that offset replaces the nil. A reader then expects at least a header and treats the empty blob as a truncated record.

The fix is to skip the rebuild when the blob address equals the blob heap's start, meaning offset 0 within the heap. I compare debugInfo.SequencePointsBlobAddress.Offset against _symbolsModule.MetadataRoot.BlobHeapAddress.Offset rather than testing the address for zero, because the address is absolute within the file. With no entry in the dictionary, the row should keep its original nil value; the save path still needs a look to confirm it treats a missing entry as unchanged. The hoisted scope handling stays as it is. A test should rewrite a method that has no sequence points and check that its debug row still holds the nil blob. It should also check that a method with points still gets a rebuilt blob.